When several dialogs become due at the same moment, the player does not reliably get to read each of them one after another. Every waiting dialog should appear in turn, each one after the previous is hidden, so that no level text is skipped.

When the current dialog is hidden and _dialogsQueue is not empty, the dialog code dequeues a single entry and passes it to ShowDialog. When more than one dialog is waiting together, that one-at-a-time handoff apparently does not lead to the rest being shown in order. I plan to copy the queue to a list, clear it, and then pass every entry to ShowDialog. ShowDialog probably shows the first one and re-queues the others behind it. That is why the queue has to be cleared before the loop and not after: entries that ShowDialog puts back must not be wiped. I still need to confirm that ShowDialog really queues while a dialog is open, so the order is kept.

The test adds a third Dialog with _text "dialog_1" to Level 1's _dialogs, plays the level, and closes the Briefing. It ticks until the Dialogs window is active, then hides the dialog twice. After each hide it asserts the next expected text is visible, which fixes both that the dialogs advance and the order they come in. The test changes a shared level config, so I need to check that the harness gives each test a fresh copy.